The input class's second per-frame method is called `Update2`, a name that says nothing about its job of reloading the key-repeat counter. Callers easily confuse it with `Update` or call it in the wrong order. It should have a name that states what it does.

Right now the input class has `Update`, which is called once per frame before any reads. It also has `Update2`, which reloads `WaitToRepeatCounter` so that held directions such as `IntermittentLeft` fire on repeat ticks. The ordering matters. The main loop calls `Update2` after gameplay and the menu have read input, because resetting the counter earlier would hide the repeat tick. With a name like `Update2`, that rule only lives in comments, and a reader can't tell what the method does from the call site.

I'll rename it to describe its one job: updating the wait-to-repeat counter. The doc comments on `IntermittentLeft` and `Update` mention it by name, so they have to follow, and so does the call in the main loop after `Globals.Menu.Update()`. Any other callers still need a search. I'm leaving the behaviour and the call order alone. Since nothing functional changes, a test only needs to confirm that a held direction still repeats and a fresh press still restarts the delay.